When a blog post is re-imported or restored under an existing id, its slug is not checked against other posts. A record can therefore take over an address that already belongs to a different post. An existing post should still be updated in place, but only if its slug is free or already its own.

Today the import looks up the post under its id with BlogStore.GetAsync. It calls BlogStore.BySlugAsync only when nothing is found under that id. If the id already exists, owner stays null and the whole check is skipped. That check treats the slug holder as the same post only when its CreatedAt matches the record's createdAt within one second. Because of the skip, a record that overwrites post A can carry a slug and locale that post B already uses. It then lands on B's address without any check.

I want to always look up the slug owner when the slug is non-empty. The check should run only when that owner is a different post from the one found under the id, so the condition is owner.Id != existing?.Id. Dropping only the existing == null condition would break the case where a post keeps its own slug. With the null-conditional, the case where nothing is found under the id behaves as before, because any owner then goes through the timestamp comparison.

Tests should cover three cases: an update that keeps its own slug still overwrites; an update whose slug belongs to another post is no longer written over that post's address; and the existing no-id path is unchanged. I still need to check what the code after this branch does with owner when it differs.